Each time this card-picking panel is disabled and re-enabled, its card and collect handlers are registered again. After a few cycles, one click fires CardPress or the congratulations banner several times. Also, Awake resets the cards before the default rotation is recorded. Clicks should fire exactly once however often the panel is shown, and the first reset should use the correct rotation.

Right now OnEnable subscribes three anonymous lambdas to the OnClick events of the tk2dUIItem components on card[0..2], plus ActiveCongratzBanner on collectBtn. Nothing ever unsubscribes them. So every enable adds another copy, and re-showing the panel stacks duplicate handlers. The lambdas can't be removed later, because a fresh lambda written in OnDisable would be a different delegate. So I'm replacing them with small named methods, one per card index, each forwarding to CardPress. A symmetric OnDisable can then use -= with the same method groups. Capturing a loop variable would be tempting, but it has the same removal problem and invites closure bugs. Three explicit methods are clearer.

Separately, Awake calls Reset() before it assigns defaultRotation. The comment says every card returns to card[1]'s rotation in Reset, so that first reset probably uses an unset default rotation. I'm moving Reset() after the assignment. A test should toggle the object's enabled state several times and check that one click invokes CardPress once. It should also check that the cards sit at card[1]'s original rotation right after Awake.